The plain master lists have two gaps for the new characteristic screens. Tick-box fields such as Mandatory, List of Values, Obsolete, View and Edit appear in the grid as raw 0/1 values instead of readable text. A keyed list can also only treat each unique field as unique by itself. The list of values needs the same value to be allowed for different classes of one characteristic, so only the whole combination may be unique. The grid should read Yes/No, and a keyed list should be able to require uniqueness of the combination only.

At the moment the grid setup uses a "TEXT_" column only for List fields, and the loader fills those columns with the shown text of each item. Check fields bind straight to their stored column, so the user sees the number. For duplicates, the save path builds its condition from sKey. If the list has a key column, each unique field gets its own check, joined with OR, and each fixed value is added with AND. If the list has no key, which covers the link tables, every unique column plus every oFixed key is compared with AND, so only the full combination counts as a duplicate. A keyed list has no way to ask for the second behaviour.

For the check display I will treat Check fields the same way as List fields. The grid column binds to "TEXT_" plus the column name. After loading, I add that string column and fill it with "Yes" when the stored value is 1 and "No" otherwise. A DBNull value, which is likely for unset flags, also shows "No". The column is added before AcceptChanges, so the rows do not come out marked as modified. Converting to bool in the grid could also work, but the editor would then show a tick-box column, and the text approach is already in place for lists.

For uniqueness I add a protected flag, bUniqueTogether, that a subclass sets in its constructor. I then work out one local, bEach, which is true when sKey is set and the flag is off, and use it in place of the four sKey != null tests. Keyed lists that leave the flag alone behave exactly as they do now. Keyed lists that set it take the AND path, which already includes oFixed through the Concat. For the list of values this covers CHAR_ID, so LOV_VALUE and CLASS_ID are checked only within one characteristic. That form is probably the one that sets the flag, and I need to confirm that it does. A per-field mask could come later, but one flag covers the need now. I should also check whether the edit path excludes the current row from the duplicate check in the combined mode, as it presumably does for keyed rows.

Tests should pin down three things. A Check column shows Yes or No, including for a null value. On a keyed list with the flag set, saving an existing value under a different class succeeds, while repeating the same value and class is rejected. On keyed lists without the flag, duplicates are still rejected field by field. The Enter helper in the tests can fill these forms.